Many field declarations in the Sdk.Ebx classes pass `(Type)null` as the third argument to `EbxFieldMeta`. The cast adds clutter across a very large number of attributes and makes the metadata harder to scan. I want these written as plain `null`, with every field's metadata left exactly as it is today.

Each `EbxFieldMeta` attribute currently takes a type code, an offset, a `Type` (null for non-pointer fields), an array flag and an element type code. Examples are `OutValues` at offset 24 with the array flag set and element code 16691, and `Out` and `Index` at offsets 32 and 40. The explicit `(Type)null` cast only matters if overload resolution would otherwise be ambiguous. Before dropping it everywhere, I need to check the `EbxFieldMeta` constructors. If a second five-argument overload takes a different reference type in that position, a bare `null` stops compiling. If there is only one such constructor, the cast is redundant. Attribute arguments are bound at compile time, so the build will catch any ambiguity straight away.

I only touch the null-type case. Arguments such as `typeof(PhysicsPipelineDataAsset)` stay as they are, and so do hashes, field indices and attribute ordering. Because many files carry the same pattern, I'll apply it uniformly rather than file by file. A useful test reads the attributes back through reflection. It should confirm that the type argument is still null and that the offsets, array flags and element codes such as 16691 are unchanged.